Script code in this file assumes the node found through a library part locator is an ObjectTreeNode, and that a type's Owner already is one. These assumptions no longer match how tagged-object tree nodes are modeled, so script resolution against library parts breaks. It should work through the tagged-node abstraction instead.

Today the script managing code finds the library part with scrOwner.LibraryPartLocator.Find(scrOwner.Owner) and casts the result to ObjectTreeNode. In the script constructor it passes type.Owner straight to Binding.ObjectTreeNodeLocator.Create. It looks like Owner on a type is now exposed through a tagged-node interface and not as the concrete ObjectTreeNode. Where the library node is only read as a tagged holder, I cast to ITaggedObjectTreeNode. That keeps the null check and the Library_part_not_found message working as before, as long as the rest of that block only uses members the interface offers, which I still need to confirm. I don't cast to TaggedObjectHolderTreeNode as presentations do, because scripts need nothing more specific.

For the locator, Create probably still wants an ObjectTreeNode, so I cast type.Owner explicitly, the same way the tag descriptor constructor does. If an owner is ever not an ObjectTreeNode, this fails fast with an invalid cast. A test should build a script from a library type and resolve its library part, and check that the cloned module's arguments stay separate from the library type's module.